When feedback sending is not allowed, the FeedbackManager constructor leaves its feedback document unset, and calling SendFeedback then fails on that missing document. SendFeedback should quietly store nothing in that case, so callers are not hit with a crash for a disallowed send.

Right now the constructor checks IsFeedBackAllowedToSend and returns early when sending is not allowed. That leaves _feedbackDataDoc null and the options at their defaults. SendFeedback then reads _feedbackDataDoc.OuterXml to hand it to _condesedFeedbackManager.SaveLocalFeedback. With a null document that throws. I could make the constructor build an empty document instead, but then an empty feedback record would be saved locally and maybe uploaded later by SendCondensedFeedback. I'd rather have SendFeedback run the same IsFeedBackAllowedToSend check and return before touching the document. That matches the constructor's early return and keeps the gate in one concept.

CreateFeedback still fails on the null document. From the constructor comment, it only fails on the null document. I'll update the comment so it describes both behaviours correctly. It still needs a check whether IsFeedBackAllowedToSend can change between construction and sending, because then the document could be null while the flag is true. A test should build the manager with sending disallowed, call SendFeedback, and assert that nothing is saved and no exception is thrown.